The menu designer does not compile. TMenuItemWin's overrides of Paint and Notification do not match the accessibility the base control declares, and its teardown is an override of Destroy instead of the standard Dispose. Sibling menu designer classes have the same kind of mismatch. The designer needs to build, and disposing a menu item window must still free the menu item it owns exactly once.

TMenuItemWin declares Paint and Notification as protected internal overrides. The base TCustomControl probably declares them plain protected, and C# rejects an override whose access differs from the member it overrides. The fix is to make the overrides protected. Widening the base members instead would ripple through the shared control library. Teardown is written as an override of Destroy, but the base teardown path is probably Dispose. As written, the override either fails to compile or is never reached by normal disposal, so OwnedMenuItem could leak. I'll rename it to Dispose, call base.Dispose, and keep the body as it is. Disposed_ still guards it, so a second call does nothing. An unparented item without bit 8 in its component state is still freed via FreeAndNil. Notification still clears the reference when the item is freed elsewhere, which prevents a double free.

The class also becomes partial. Another file probably contributes to the same type, and without the modifier that is a duplicate definition. TMenuWin and TMenuBuilder need the same access corrections for FocusChanged, Paint, Notification and ActiveChanged, and CreateParams becomes protected. A test should pin down three things: disposing twice frees an unparented owned item once, disposing after that item is freed elsewhere does not touch it, and a parented item is left to its menu.